Buff definitions loaded from the CSV get wrong numbers, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator, such as German or French. Values like the color alpha and the three numeric buff parameters are written with a dot in the CSV. They should read the same way on every system locale.

BuffConfig parses each CSV row. The color alpha is read with float.Parse on the fourth component, and param1, param2 and param3 are read with Convert.ToSingle on columns 8, 9 and 10. Neither call is given a format provider, so both use the current thread culture. On a comma-decimal locale a value such as "0.5" either throws a FormatException or comes out as a much larger number, because the dot is treated as a group separator. The CSV data is authored with dots, so parsing should not depend on where the player happens to live.

I'm passing CultureInfo.InvariantCulture to those four calls rather than changing the thread culture globally. Setting the culture globally would affect UI formatting and other code I haven't audited. The int.Parse calls for the r, g and b components only read whole digits, so I'm leaving them alone. I'll still look over the other config loaders for the same pattern. A useful test sets CurrentCulture to something like de-DE, loads a row with "0.5" in the alpha and param columns, and checks that exactly 0.5 comes back.